Several scripts use throwaway local names such as `_f`, `f`, `val`, `num`, `b` and `flag`, and they make the code hard to read. In the BGM fade coroutine, the delta between the current and target volume should get a descriptive name. Behaviour must stay exactly the same.

In `fadeBGMCoroutine`, `_f` holds `_to - SourceBGM.volume`. That is the full volume change the fade has to cover. Each frame it is scaled by `Time.deltaTime / _duration` and clamped between `min` and `max`, until the volume equals `_to`. The name `_f` says nothing about this. It is easy to confuse with the `_f` "from" parameter used elsewhere in the project, such as `piecesDistance`. I'll rename it `_change`. That keeps the leading-underscore style the method already uses for `_to` and `_duration`, and it says what the value is.

This is a pure rename. The arithmetic, the clamp bounds and the loop condition stay as they are. I'm not touching the known quirks either, such as `_duration` of zero, or the strict float equality in the loop, which only ends because of the clamp. The same cleanup applies in the other scripts, for example `width`/`height`, `diff`, `count`, `result` and `appeared`.

A test only needs to confirm that a fade still moves the volume to `_to` over roughly `_duration` in both directions.